The labor minimum info dialog comes up with untranslated descriptions. The presenter loads its info before it knows the item code, so the translation step runs without a code. The descriptions should be translated using the code passed into the constructor.

In the LaborMinimumInfoPresenter constructor, _translator is set first. SetupCalcBoxModels and LoadInfo run next, and only after them are SourceLabel, TargetLabel and Code assigned. The doc comment even says it: LoadInfo reads Code before it is set. Whatever LoadInfo does with Code to translate the descriptions therefore sees an unset value, probably null or empty, so the translation is wrong or skipped.

The fix is to assign Code right after _translator, before SetupCalcBoxModels and LoadInfo, and to update the summary comment to match. Title already reads Code after it is set, so it is unaffected. I'd rather move the assignment than pass code into LoadInfo as a parameter, because the Code property is clearly the value LoadInfo reads. I keep SourceLabel and TargetLabel where they are. Whether LoadInfo or SetupCalcBoxModels also read those labels still needs a look. A test should build the presenter with a known code and check that the loaded descriptions went through the translator with that code.